Permission checks in several view models, including the customer details card, refer to the authorized-action enum by a short name. That name is fragile as the project grows. The checks should point clearly at the user model's authorized actions and keep their current behaviour.

In the customer details view model, CanCreateIntervention is true only when the user lookup succeeds and the user's AuthorizedActions contain CreateInterventionsMobile. A failed lookup just leaves creation disabled. The check writes the enum as AuthorizedAction.UserAuthorizedActionEnum, so the compiler has to find AuthorizedAction from inside Velvivio.ViewModel.Customer.Details. New part-search code is arriving that imports Velvivio.Model.User.AuthorizedAction. I want every one of these references to stay unambiguous however the namespaces around them change. I still need to check what else in the project could now match that bare name.

Writing Model.User.AuthorizedAction.UserAuthorizedActionEnum anchors the lookup at Velvivio.Model through the enclosing Velvivio namespace. This is shorter than a global:: path, and I avoid adding a using alias to each file. The same edit is needed wherever the short form appears: the part, intervention-detail and invoice-item view models, and probably others. Behaviour must not change. A test should pin that CanCreateIntervention stays false on a failed lookup and is true only when CreateInterventionsMobile is present.